In the Banco ASA CNAB 240 Febraban bank-number formatting, a bank number that already carries a "-digit" comes out with a second digit appended, e.g. "123-4-4". The number should end with exactly one check digit, freshly calculated, so files and slips show a valid bank code.

Right now the method returns null or empty input unchanged. Otherwise it works out the modulo-11 digit from numeroBanco.Split('-')[0] but puts the whole original numeroBanco in front of it. The split only feeds the digit calculation and is never used for the prefix. So an input that already has a dash keeps its old digit and gets another one after it. The comment above the return already promises that an existing digit is split off first and not added twice, so the code just has to match it.

The fix is to use the same split base as the prefix, which replaces any existing digit with the one just calculated. I could append only when no dash is present, but that would trust a stale or wrong digit. The Inter and Rendimento formatters have the same bug and need the same fix. Tests should check that "123" and "123-9" both produce "123-" plus the modulo-11 digit of "123", and that empty input comes back unchanged.